ControlGroupReportUserRestrictions is hard to read and maintain. Several of its members carry noise that adds no meaning. The two filtered-view properties copy a field into a local and wrap a method group in an explicitly typed delegate before filtering. The selected-group handler loops over a redundant alias of an array it already has. The button text builder uses unnecessary casts. Dispose casts components to IDisposable. The goal is to tidy these spots into plain, idiomatic C# without changing any behaviour, including the button text format and the all-groups case. This makes future edits to this control safer.

The two property getters that return new-or-modified entries do the same thing as calling Where on the field with GetIsNewOrModified. The intermediate IEnumerable local and the explicitly typed Func delegate only restate types the compiler already infers. The method group converts directly to the predicate, so the getters can each become a single return. Enumeration and filtering stay as they are: Where is still lazy and still reads the field at the time the getter runs.

In the handler that enables _controlListUsersRight, wrappers is copied into array2 and the loop walks array2. Both names point to the same array, so looping over wrappers directly changes nothing. Every wrapper still gets SelectedGroup as its Group before the checks are recomputed, and the existing comment stays valid.

In the button text method, the cast of availableGroups to IEnumerable<Group> is probably only there to pick the SetEquals extension. Calling it without the cast should resolve the same way. I still need to confirm the declared type of availableGroups so that no instance method with that name exists that would take precedence. The string.Format arguments lose their object casts. The ints box implicitly through the two-object overload, so the output stays "{0} ({1})", for example "3 (10)". Dispose calls components.Dispose() directly. The cast is redundant if components is typed as IContainer, which I should verify.

No other file needs changes. For tests, the ones worth pinning are behavioural. The two filtered properties should return only the new or modified pairs. Changing the selected group should update every wrapper's Group. The button text should read "assigned (available)" when the sets differ and TextAll when the assigned groups exactly equal the available set, including when both are empty.